The mock server's request handler is harder to read than it needs to be. It takes an untyped argument and casts it, casts each query-string key to string over and over, and wraps the console output of the response JSON in a pointless format call. Please tidy this up so the handler is clearer and type-checked, without changing how requests are validated or answered.

HandleRequest takes a plain object and casts it to HttpListenerContext on its first line. That shape usually exists so it fits a thread-start or thread-pool callback, but it means a wrong argument fails only at runtime. I'll make the parameter HttpListenerContext directly. The call site then has to hand over a typed context, for example through a lambda if it is queued on another thread, so I need to check how HandleRequest is invoked and adjust it. Inside the query check, foreach with var over a NameValueCollection yields object, which is why every use of key carries a (string) cast. Declaring the loop variable as string gives the same conversion once, in the foreach itself, and removes the six casts. Finally, String.Format("{0}", jObject.ToString()) is the same string as jObject.ToString(), so the wrapper can go.

None of this should change behaviour. A test should still show that an unknown query key goes to WrongQuery and a mismatched value goes to WrongQueryValue with the key, the received value and the expected value. It should also confirm that the JSON written to the console and to the response stream is unchanged, with status OK.